The list class we use everywhere for keys, certificates, headers and slot IDs has accessors whose names say nothing: a count is read with `w()`, an item with `U(i)` or `N(i)`, and a bulk copy is done with `F(...)`. In the PKCS#11 token manager this makes the slot loop and the key-handle lookups hard to read and review, so bounds checks and indexing mistakes go unnoticed. I want these call sites, and the matching ones across the codebase, to use clear, self-describing names for count, indexed read and add-all. Runtime behaviour must stay exactly the same.

The token manager uses `ObjectList` in a few places. The slot enumeration loop runs while `i` is below `slotIds.w()` and reads each slot ID with `slotIds.U(i)`. It logs in, opens the record file and calls `allKeys.F(keys)`. The comment there explains why: the keys are copied out because `GetCharsetModeValue` in the finally block clears `keys`. `GetPrivateKeyHandle`, `GetPublicKeyHandle` and `GetKeyHandle` compare the index against `keys.w()`, pull a `CertificateManager2` out with `keys.U(f)` and read the PKCS11 handle attributes from its attribute dictionary. Two other methods also index with `keys.U(f)` after their own "Invalid key index" or "Invalid certificate index" checks.

The problem is only the names. `w`, `U`, `N`, `F` and `r` do not say what they do. Reading `f >= keys.w()` means remembering that `w` is the element count. Elsewhere `N(index)` seems to do the same job as `U(index)`, so a reader cannot tell the two readers apart. I want the list's surface to read as plain intent: `GetCount()`, `Get(i)`, `AddAll(collection)` and `Set(value, i)`.

I could wrap the old members in extension methods or add aliases next to them. That leaves two vocabularies for the same operations, and the short names would keep spreading. A straight rename of the members, with every caller updated, gives a single spelling. The compiler will flag any call site I miss, which is what makes a sweep this wide manageable. Since `U` and `N` both become `Get`, I still need to look at the `ObjectList` definition to confirm they really behave the same before I fold them together. The other unclear helpers I meet on the way get the same treatment in the files where they appear: `FilePath.w()` becomes `PathExists()`, `FilePath.v` becomes `SizeInBytes`, and the string builder's `y`, `yR` and `r()` become `Length`, `AppendText` and `GetString()`.

In this file I am changing no conditions. Each comparison keeps its exact form: `f >= keys.GetCount()` in the two handle getters, `f < 0 || f >= keys.GetCount()` in `GetKeyHandle`, and `i < slotIds.GetCount()` in the loop. The cast to `int` on the slot ID stays, as does the copy into `allKeys` before the finally block clears `keys`. The getters do not check the lower bound at all, unlike `GetKeyHandle`. That deserves its own look later rather than being slipped into a rename.

Beyond this file, the renamed members have to exist on `ObjectList` itself. Every other caller across the project needs the same substitutions, including certificate stores, segment data, trust-list checks, MIME header formatting and the encrypting stream setup. I also need to check for reflection or string-based access to the old names, though I expect none.

For verification, a clean build is the main proof that nothing still uses the old names. On top of that, the existing token tests should still enumerate keys across several slots and keep them after the per-slot cleanup. An out-of-range index should still raise error 202 with the same messages. List-level tests should pin down that `Get` and `Set` address the same position, that `AddAll` appends in order, and that `GetCount` tracks both.